The e-fax screen and other image-handling screens pass file paths straight to disk calls, including the fixed "C:/ManualFax" scan folder. On machines where those locations resolve differently, the fax folder and scanned, signature and drug images fail to load or save. All of these should resolve paths consistently.

Today the fax form sets SendNewFaxPath to the literal "C:/ManualFax", then checks and creates that directory. When forwarding, it opens the scan with Image.FromFile(fullPath) using the raw path. The same pattern, with raw paths handed to Image.FromFile, new Bitmap or img.Save, repeats across the Rx, patient and drug-image screens. Nothing sits between a stored or hardcoded path and the actual file access, so a location that isn't valid as written on a given machine simply breaks. Rather than rewriting each path rule in place, I'll route every one through the shared helper GARLADOR.ClsGeneral.LocalPath. That keeps the mapping in a single place that every project can reach.

In this form I wrap the folder assignment itself, so the existence check and CreateDirectory both use the mapped folder. For the forward action I wrap only the FromFile argument. strImagePath still receives fullPath unchanged, and that needs a look to confirm the dialog copes with the unmapped form. Elsewhere, File.Exists checks still run on raw paths while the open call uses the mapped one, and those mismatches need checking too. A test should show that the fax folder is created at the mapped location and that a scan there opens for forwarding.